When the player starts building a second "F103" bakery during the tutorial, for example one granted by the cheat panel, the guide's final stage (speed-up, upgrade and ending) gets queued again, so those steps replay. That stage should be queued only once per guide run.

The handler that reacts to construction starts appends the speed-up, upgrade and ending stage whenever buildingCode is "F103". It starts with a DataReturnStep for 6 and a GuideHintRaycastStep. Nothing guards that branch, so every further start of an F103 construction pushes the whole sequence onto allSteps again. The player then sits through the speed-up prompts and the ending a second time. I add a bool field, isSpeedUpStageQueued, to GuideSystem next to isLayoutBtnShow. It is checked in the condition and set to true before the enqueues. I prefer this over scanning allSteps for an existing step, because the stage may already have been dequeued and run.

I should still look at whether the guide state is reset anywhere, such as a restart or a reload, and clear the flag there too. I extend the existing test so that it builds F103, starts a second one with GameRun.StartConstruction, and then goes on through the speed-up flow. That pins down that the stage runs once and is not duplicated.